The PS budget form in AspeClient.Rozpocet.PS no longer compiles. It still imports the MagicLibrary.MagicDataBase namespace and creates its fTreeListPKV picker from AspeClient.SdileneCtrls. Neither resolves against the current code base. The form needs to build again so the project can be compiled and opened.

The form keeps a field _fPkv that it creates as a new AspeClient.SdileneCtrls.fTreeListPKV. It also has a using for MagicLibrary.MagicDataBase. Other files in this same round fix similar stale references. AktualniV now comes from AspeClient.Rozpocet rather than from AspeClient.Tools. Some GALVOTO and UtilityLibrary usings are being dropped. This suggests the tree-list PKV picker now lives under AspeClient.DatoveZakladny, and that nothing in this file needs MagicDataBase. I should grep the file to confirm that, because a leftover type from that namespace would break the build once the using goes.

The simplest fix is to change the fully qualified type name on the field. I don't want to add a using for AspeClient.DatoveZakladny. That could create ambiguity with other SdileneCtrls types the form already names in full, such as the GALVOTO comboTreeView. I still need to check that the DatoveZakladny class has the same members the form calls on _fPkv. There's no real test here beyond a successful build, plus opening the form and showing the PKV picker.